In NvEnchantUISceneView, two methods use local variable names that mislead readers. The forge-animation subscriber calls its AutoDestroyAfterAnim reference a generic `obj`. The building-level lookup names a local `m_BuildingProxy`, which uses the member-field prefix. Rename both locals so they read as descriptive locals, with no change in behaviour, so future maintainers are not confused about what is state and what is temporary.

The method that hooks the forge animation looks up the scene's AutoDestroyAfterAnim with FindObjectOfType, casts it with `as`, removes OnForgeAniFinish from `mOnFinsih` and then adds it back, so there is only one subscription. The local is called `obj`, which says nothing about its role. In the building-level method, the proxy comes from mCurrentPlayer.GetProxy with ePT_Building and is stored in a local named `m_BuildingProxy`. That prefix suggests a class field. Someone reading it could assume it persists, or could shadow or confuse it with a real member. I'll rename these to `forgeAnim` and `buildingProxy`. Both are plain renames within each method body, so only their uses inside those methods change.

I'm deliberately limiting this to naming. Several things stay as they are: the misspelled `mOnFinsih` event belongs to another type, the hard-coded building id 600003, and the lack of a null check after the `as` casts. Changing any of them would alter behaviour or touch other files, and the goal here is readability only. The existing comments about single subscription and the 0 / -1 return values stay accurate, since the logic is untouched. No new test is needed beyond confirming the project still compiles. Existing behaviour for a null list returning 0 and an empty list yielding -1 should remain identical.